The test key helper finds the repository root on its own, walking up from the test binaries until it hits the solution file. The test project already has a shared place that knows the repo root. Two copies of that lookup can drift apart. The helper should use the one shared root.

Right now SignatureTestKey has its own Root property. It starts from AppContext.BaseDirectory and climbs parent directories until it finds ForumReg.sln. Make then joins that root with the CA certificate path under 002_CommonEUSign and the CA key under tests/ForumReg.Tests. ServerFixture already exposes RepoRoot, and the new SignatureTests run under that fixture. So the same lookup lives in two places. My copy also throws a null dereference when dir.Parent runs out, if the solution file is missing. I'd rather keep one version of that logic, and probably RepoRoot deals with that case already, though I should check.

I'll drop Root and point both Path.Combine calls at ServerFixture.RepoRoot, leaving the relative paths untouched. Before removing it, I need to look for other callers of SignatureTestKey.Root. No new test is needed. The existing signature tests, which build keys through Make in a field initializer, will fail at once if the shared root resolves to the wrong place.